When a new period is opened and records from the previous quarter exist, the user is asked whether to carry them forward. Only the "yes" path is tested. Refusing must copy nothing and leave the earlier records untouched, and accepting afterwards must still work.

Today the opening test records two lines for period 1 and opens period 2. Saisir answers the carry-over question with whatever default the helper uses, then checks that the list shows two rows and that the message "Des enregistrements du trimestre précédent ont été trouvés" appears. Nothing checks what happens when the user declines. The row counter also starts at 0, so a list callback that never fires would look the same as an empty list.

I want Saisir to take the answer explicitly, so the helper's signature and its other callers probably need a look. The test, renamed to say it covers the "Oui" case, first answers "No". It asserts that the list is empty, and starting the counter at -1 proves the callback ran. It also asserts that p.LignesAaa() still holds exactly two lines, so nothing is copied or lost. Then it reopens the same period with "Yes" and expects two rows and the message. That shows a refusal does not block a later carry-over, and the dated check on '30062026' stays as before.